In the installer's file-copy routines, the loop variable for each source file is spelled "formFileName", a typo for "fromFileName" that sits beside the real "fromDir"/"toDir" names. The misspelling suggests a form rather than the source path, which makes the copy code confusing to read and maintain. The name should be fixed in both loops, with no change to behaviour.

Two loops in this namespace walk Directory.GetFiles(fromDir). The first copies every file into toDir. The second copies only names ending in ".dll" or ".exe". Both call the loop variable formFileName. That is clearly meant to be fromFileName, to match fromDir, toDir and toFileName. Nothing runs wrong today, because the misspelled name is used the same way everywhere. The problem is only that a reader may think the variable holds something to do with a form.

I'm renaming it in place in both loops: the foreach declaration, the Path.GetFileName call, the EndsWith checks and the File.Copy source argument. I'm not pulling the two loops into one shared helper, even though they are nearly the same, because that would change structure when the goal is only a clearer name. The variable is local to each loop, so no other code depends on it. A rebuild is enough to confirm nothing was missed. Existing copy behaviour, including the overwrite flag and the extension filter, should come out the same.